Some names and expressions in the grid wrapper class are harder to read than they should be, as in the rest of the codebase. The private helper behind both RegistosSeleccionados overloads ends in a bare "0" that says nothing about its purpose, and the image-cell resize code carries casts that add noise. Tidy these up so the code reads clearly, with no change in behaviour.

Both public RegistosSeleccionados overloads forward to a private helper called RegistosSeleccionados0, passing tipo 0 for row indexes or tipo 1 with a column name for cell values. The trailing zero is unclear and does not say that the helper's job is to branch on tipo. I am renaming it to RegistosSeleccionadosPorTipo, which matches its doc comment, and updating the two call sites. It is private, so the only callers should be inside this class. I still want a quick search for any reflection or string-based lookup of the old name before I rely on that.

In the image resize code, acrescimoAltura and acrescimoLargura cast linha.Height and coluna.Width to decimal before multiplying by prop / 100m. The right-hand side is already decimal, and those properties are probably int, so C# widens them implicitly and the result is the same. The explicit casts are noise and I am dropping them. The Convert.ToInt32 rounding and the PerformAutoSize call stay as they are. A test should confirm that both overloads return the same arrays as before, including an empty array when nothing is selected. It should also confirm that the resize still turns a 22-pixel row into 11 pixels at prop -50 and a 100-pixel column into 150 pixels at prop 50.